When a search filter is active, polled state changes do not show up for the VMs it already matched. If a matching VM turns from Red to Green, the filtered list keeps showing Red, even though the poll reported the change. Updates from a poll should reach the VMs in the current filtered model, with unchanged VMs left as they are, so that filtered views stay accurate.

In the merge routine that SearchFilter.MergePoll relies on, the previous model is first stripped of removed servers, and then the new inserts are merged by Id into what is left. The updates argument is never applied. An update delta only carries what changed below a server: child updates, child removes and child inserts, nested through datacenter, host and VM. Since nothing walks that tree, a VM whose state changed keeps its old delta. I could treat updates as remove-plus-insert of the whole server, but an update is not a full snapshot, so that would drop untouched children.

Instead I'll match each remaining server with the update carrying the same Id and apply it recursively through a generic Apply helper. Apply builds a new container from the update's own fields (display name, state, error). It keeps the existing children that are not in ChildRemoves and applies any matching child update to them. At the VM level the update simply replaces the old delta. It then merges in ChildInserts by Id. If there is no update, the item passes through as it is. The result stays a deferred query, like the rest of the model. The test should seed "db" and "dev", both Red, send an update marking only vm1 Green, and check the states read "Green Red". That confirms the update lands on vm1 and vm2 is left alone.